Several local variables in the loadout component carry names that misdescribe what they hold, and the same problem appears in nearby model code. One variable named as a station id is really a position in an array. A terse abbreviation holds a profile name the user typed. Elsewhere, a speed named TAS holds a CAS value, and a "Celsius" temperature is really in Kelvin. These names mislead whoever reads or changes the code next. The names should say what each value is, and behaviour should stay exactly as it is.

In the loadout component, the station handler and stMatch_Click both take a result from Array.IndexOf and store it in a variable called stationId. That value is a position in Stations or MatchingBtns. It is then used to index StationIds, Stations and MatchingStations. In the first handler a string called station_id sits right next to it and holds the real identifier taken from StationIds. Having two "ids" of different kinds side by side invites confusion, so I am renaming the integer to stationIndex. In the new-profile handler, the trimmed answer from the dialog lives in nq. Calling it profileName makes the emptiness check, the duplicate check against ac.DefaultLoadouts and the DefaultLoadout constructor read naturally.

I considered restructuring these handlers, for example by looking up the station directly instead of going through an index. But the parallel arrays are how this class links stations, buttons and identifiers. Changing that is a larger design question than fixing misleading names, so I keep the logic and only rename. The conditions stay the same: the early returns on a negative index, the trim, the zero-length check and the case-sensitive Equals comparison. Even the message text changes only in the name of the variable it concatenates.

The same cleanup belongs in the model files. There, theprioritem becomes priorItem, and nTAS becomes nCAS because it comes from Utils.GetCAS. In GetWindLayer, the variable that remembers the previous layer while the loop moves upward is really the layer below, so "above" becomes "below". In GetMach, the value from GetPAFromIndicated is a pressure altitude, not an indicated one, so it becomes palt_ft. In GetOATTemperature, the comment works its example out to 291.65 K, so the _c and _C suffixes become _K.

Since these are pure renames, the main risk is missing a use and breaking the build, or a rename colliding with an existing name in the same scope. I need to check each method for that. Existing tests should pass unchanged. If coverage is thin, useful tests would pin the current behaviour: the wind-layer choice with layers at 0 and 2000 ft for an altitude of 1200 ft, and rejection of an empty or duplicate profile name.